Two ways of bringing links into the download window have no tests today. The first is File > Import, which reads a text file of links picked in the open-file dialog. The second is passing a link on the command line, as in `mono RalveMex.exe URL`. If either one breaks, links are silently lost or the program fails at start, and nothing reports it. I want tests for both. An imported file with two links should give one ready row per link. A command-line link, with automatic download turned on, should end up as a complete file in the output folder while the program keeps running.

The existing window tests drive links in by pasting, through the Paste and Rows helpers, and then check the rows. Two other entry points have no coverage: the import menu item and the program's start-up arguments. Both reach the same rows as pasting, but each has its own path in. The import path runs through a modal file dialog. The command-line path runs through the program's entry point and the settings it reads at start. Those paths are where a regression could hide.

For import, I look up the menu item by name, importUrlListMenuItem, with window.Get and call PerformClick. The difficulty is that the click opens a modal open-file dialog, and the click does not return until the dialog closes. So before clicking I hook Application.Idle. The handler looks for an open form with Modal set, and it returns quietly while none exists yet. Once it finds the dialog, it unhooks itself and sets a flag. It then writes the list file's path into the dialog's editable combo box, the one whose DropDownStyle is DropDown, and presses the button with the text "Open". Finding those controls needs a recursive walk of the control tree, because they sit inside nested containers. A small All helper does that walk. Afterwards I assert that the flag was set, so a test that never reached the dialog cannot pass by accident.

The list file holds two links served by the local server, separated by CRLF with a trailing line break. That checks that the blank tail does not produce an extra row. I pump until exactly two rows are in the Ready state, with a limit of 20. I then compare the sorted URLs with both links, because the order in which rows become ready is probably not fixed.

The command-line case cannot run in-process, since the behaviour under test lives in the program's start. I launch the built RalveMex.exe under mono from the test's base directory, with the URL as its argument and UseShellExecute off. For a download to start without user action, I set AutoDownload to "True" and OutputFolder to a fresh folder under the server root, both in the window's settings key. I also set ShowPrerequisiteForm to 1 under the manager key; its exact meaning still needs a check, but the value is meant to keep the start from stopping at that form.

Because these are real registry values, I read the previous ones first and restore them in a finally block. When a value was missing I fall back to "False", an empty folder and 0. The same finally block kills the process if it is still alive and waits for it to exit, so a failing run leaves no stray process behind.

For the check itself, I pump for up to 30 until either the process has exited or the output folder holds a file whose length matches the served clip. Matching the length, rather than just the file's presence, guards against counting a partial download. I then assert that the process had not exited, which catches a crash or an early exit that leaves no file. The new Process usage needs the System.Diagnostics import.